The generated Register wrappers in the ICallExport classes pass the exception slot to il2cpp_runtime_invoke with the wrong parameter modifier, so they no longer match the binding and fail to compile. Every wrapper needs to match it again so the interop assembly builds and registration still reports native failures.

In VirtualMouseInputICallExport, Register builds a two-slot argument block holding the host pointer and the converted assembly name. It then calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer and passes intPtr by ref as the exception slot. Afterwards Il2CppException.RaiseExceptionIfNecessary turns a non-null slot into a managed throw. The exception parameter of il2cpp_runtime_invoke is now probably declared as out, so the ref argument no longer binds. That is consistent, because the native side only writes the slot and never reads it.

The fix is to pass intPtr with out instead of ref. I considered keeping ref through an overload, but that would keep the mismatch alive, and out also frees callers from pre-initializing the slot. The argument layout, the null instance pointer and the exception check stay the same. The same one-word edit is needed in every sibling export class (TableToolExport, LayerMaskUtility, TMP_Text, AudioSource3D and the rest), whatever they name the variable: exc, zero, exception or intPtr. A test should confirm the project builds and that a failing native Register still raises a managed exception.